The scene tests have no way to drive a vehicle a set distance forward and bring it to a stop. Tests for the mission's drive checkpoints and cone course need the vehicle to cover a known distance and then come to rest. Also, when a test host is disposed and the engine has logged errors, the failure does not say what those errors were.

Today the test host only offers Find and Get plus raw commands. A test that wants the flatbed to reach a checkpoint some metres ahead has to guess a "wait" duration after pushing DriveSlider. That depends on how fast the vehicle accelerates and how far it rolls once the throttle is released. I'll add a host helper that records the target point along body.forward. It holds the given throttle and steps in 0.05-second waits until the remaining forward distance is at most a rough braking distance (speed squared over 7, with Vehicle.velocity read as km/h and divided by 3.6). Then it returns the slider to 0 and waits 3 seconds to settle. A projection onto forward, rather than a plain distance check, keeps overshoot from looping forever. The 1200-step cap stops a stuck vehicle from hanging the test. The invariant-culture format keeps decimal throttles parseable.

In Dispose, Assert.Empty on Engine.Errors gives no useful context, so I'll assert that the count is zero and pass the joined errors as the message. The new mission tests exercise the helper with 48 m and 68 m drives and check checkpoint and task state afterwards.